Invoices whose lines carry detail rows (Tchat 5 lines with a ListHHDTrung list) render badly in the downloaded PDF. The item count the report relies on leaves out the detail rows inserted under each parent line, so what follows the item rows (probably the blank padding and the footer) ends up in the wrong place. The amount column on these layouts also reads the wrong field instead of each line's amount before VAT. Rows, padding and amounts should all match the actual bound lines.

In this file, the Tchat 5 branch walks each line's ListHHDTrung and inserts the detail rows into the list already bound as the report's DataSource, directly under the parent line. It uses n as the insertion point so the rows keep their source order. CountItem is set before that loop, and its own comment admits it misses these rows. CountItem probably drives the blank-row padding, so the padding starts before the real last row. The amount cell xrTableCellAmount is bound to "TotalAmount" in both formatting branches: one uses UsersCRM.DecimalAmount and the other uses "{0:#,0.##}". The item value the column should show is TotalAmountWithoutVat.

The smallest fix is to set CountItem = detaisl.Count after the expansion loop. I prefer this to counting the inserted rows in advance, because the loop has several branches and cases. Counting the final list is right however many rows each line adds, including none. I'll update the comment to say the count is taken again. Both amount bindings change to "TotalAmountWithoutVat" and keep their existing formats. The sibling report builders have the same expansion pattern, so each needs the same recount after its inserts: _invoiceItemInfo, _invoiceItemInfos, _InvoiceItemInfo, invoiceItems and listItemInfo. Their comments also need to stop saying the inserted rows are excluded.

A test should build an invoice whose line has Tchat 5 and several details. It should check that the detail rows appear in order under the parent. It should also check that a marker placed first in the report footer band comes after the last detail row. A last check is that the amount column shows the amount before VAT.